The contribution uploader breaks when it runs with nothing queued. That is the normal case at program start, and again after every recording has been sent. The uploader should wait quietly on an empty queue and pick up each newly enqueued recording as it arrives.

When no item is Pending, `next` is null and `wait` becomes `Timeout.InfiniteTimeSpan`. That value is negative, so `wait <= TimeSpan.Zero` is true. The loop then dereferences `next!` to mark it Uploading and throws on the null. Even past that line, the later `wait > TimeSpan.Zero` check would not send the empty case to `_wake.WaitAsync`. It would fall through to `ItemChanged?.Invoke(next!)` with nothing to upload. The mistake is treating the infinite sentinel as a real duration. I'll guard the Uploading transition with `next is not null`. I'll also route `next is null` into the wait, passing the infinite timeout so only an Enqueue or RetryAll wakes it. Cancellation through `_stop.Token` still exits the loop as before.

The test should start the uploader with an empty queue. It should then enqueue two recordings one after the other and wait for each to reach Sent. That covers both the empty start and the queue draining back to empty before the second recording arrives.